When the backend or Azure OpenAI can't be reached, sending a chat question or an image prompt just quietly fails. No message appears and the user isn't told anything, and the typed question is lost. Failures should instead reach the pages so the user sees a "please try again shortly" alert, gets their question back in the box, and the app stays usable and does not crash.

Right now ChatGetCompletion_old and the newer chat completion method in this service each wrap their work in a try with an empty catch. Any failure, such as a bad key, an unreachable backend, an empty Choices list or a null Settings.CurrentUser, is swallowed. The Message that comes back has default fields, so for the old path Content is null. The callers can't tell that anything went wrong. The page's own catch around GPT and AfterCompletion is empty, so nothing is shown. I'll rethrow from these catches rather than invent a failure flag on Message. The views already catch exceptions, so that is where the user-facing handling belongs. The doc comments also need updating so they say errors reach the caller.

The image service's GPT_GenerateImage swallows errors the same way and needs the same treatment. The chat and image pages' catches should then reset IsProcessing, put the text back into MessageToSend, and show the localized alert. The existing test that expects a null Content for a wrong Azure key should now expect an exception. New tests should pin down the behavior with the backend down: the alert appears, the editor still holds the question, no message is added, IsProcessing is false, and nothing goes unhandled.